The supply/VAT split routine for tax-inclusive amounts uses two single-letter temporaries, `a` and `b`. They carry the key values of the calculation: the VAT-inclusive amount, and the unrounded supply before the configured rounding rule is applied. Anyone reading or auditing the tax math has to trace the names back to learn what they hold. I want these locals named after what they represent, both in the TAX_FREE branch and in the discounted TAX_ADD branch. Behaviour must stay exactly the same, because these figures end up on receipts and tax records.

In this method, two locals are declared ahead of the tax-type switch. In case 1 (TAX_FREE), `a` takes `_amount - _dc`, the amount that already includes VAT. `b` takes that amount divided by 1.1 and rounded to 5 decimals. `b` is then floored, rounded away from zero or ceiled into `_supl`, depending on `GVar.ConfigDB.OptTaxRoundType`, and `_vat` is the remainder `a - _supl`. The discounted path under case 2 reuses the same two variables: `a` becomes `_supl + _vat - _dc`, and the same split follows. The code works, but the comments spell out examples like 10,500 becoming 9,545.45455 while the variables themselves say nothing about it.

I'll rename `a` to `vatInclAmt`, because in both branches it is the VAT-inclusive amount being split. `b` becomes `rawSupl`, since it is the supply before rounding. I keep the declarations ahead of the tax-type switch and keep sharing them across both cases, so the structure stays untouched. Another option is to pull the divide-round-split sequence into a helper, since it appears twice. That would change more code than a naming cleanup needs, so I leave that refactor for a separate step.

Everything else stays the same: the 5-decimal pre-rounding, the three rounding modes, the default branch that leaves `_supl` as it is, and the remainder-based VAT. These are local names only, so no other code should be affected. I'll still search for any other use of `a` and `b` in this method that I might miss, for example one that shares a scope further down.

Existing behaviour is what a test should lock in. In TAX_FREE with round type 0, 10,500 should give 9,545 supply and 955 VAT, and 11,000 should give 10,000 and 1,000. In TAX_ADD, 10,000 with a discount of 1,100 should end at 9,000 and 900. I'd also cover types 1 and 2, and check that supply plus VAT always equals the VAT-inclusive amount.